The choose-guild-mark dialog's view model keeps the fetched guild mark records in a private field named just `list`. It sits right beside `listMark`, which holds only the mark ids, and the two are easy to confuse when reading or editing the loading and confirm logic. Give that field a name that says what it holds. Behaviour should stay exactly the same.

The coroutine clears `CurrentChooseMark` and stores the result of `GetGuildMark()` in `list`. If that is non-empty and `listMark` is null or has a different count, it clears `listMark` and refills it with each record's `MarkId`, yielding a frame for each of the first 40. Later, on confirm, it walks the same records to turn the chosen `MarkId` back into the record's `Id`. So there are two parallel collections: the full `MasterGuildMark` records and their mark ids. The name `list` only says "a list", which makes every use ambiguous next to `listMark`, and that is the whole problem.

I'm renaming the private field to `guildMarks`, to match its element type and where it comes from. Renaming `listMark` instead would also separate the two, but `listMark` is probably referenced outside this class, for example by view bindings, so touching it would reach further. `list` is private, so the rename stays inside this class. I still need to update every reference: the assignment, the null and count checks, the fill loop, and the lookup loop on confirm. I'll check that nothing else in the class still says `list`. Conditions, loop bounds and the per-frame yielding stay unchanged. A test only needs to confirm the behaviour is the same: marks still load into `listMark`, and confirming a chosen `MarkId` still resolves to the matching record's `Id`.